The test form's certificate-store buttons (CRL validation, TSL validation, Indecopi 2017 validation and signing) fail badly when pressed before a certificate has been picked from the list. The signing button also fails when the picked certificate's private key is not an RSA CSP key. Instead, each of these buttons should tell the user to select a certificate first, or that the signature could not be made, and then do nothing further. Separately, the file-signing path reports "firma realizada." even when the signature file could not be written. It should report that the signature was not saved.

Right now the handlers btnValidarCRLStoreCertification_Click, btnValidarTSLCertificadosStore_Click, btnValidarIndecopi2017WindowStore_Click and btnFirmarWindowStore_Click all read certificadoLocalSeleccionado straight away. That field is only assigned when the user selects an item in lstViewCertificados. Before that it is null. The CRL path then dereferences .x509Certificate, and the verifier constructors receive null, which probably throws further in. The signing path also casts PrivateKey with `as RSACryptoServiceProvider` and then uses the result. For a CNG or non-RSA key that cast yields null, so the later use fails.

All four buttons need the same guard, so I'll put it in one small helper that shows "Debe seleccionar un certificado para firmar." and returns false. Each handler returns early when it gets false. That text matches the message the main signing form already uses for the same situation, so users see consistent wording. I could disable the buttons until a selection exists instead. But that means wiring selection-change and deselection state, and the buttons would silently stay inert, whereas a message says why nothing happened. For the signing button I'll add a null check on the cast result and show "Ha ocurrido un error al momento de realizar la firma", then return. I'm not trying to support other key types here.

In the file-signing method, the comment I'm adding says ByteArrayToFile reports a write failure as false. Its caller ignores that and always returns "firma realizada.". I'll check the result and return "no se pudo guardar la firma." when it is false. The signature is computed either way. Only the reported outcome changes, and the success text stays as it is.

Tests should pin down several things. One test forces the write to fail by putting a directory where extSignature.bin goes, then expects the new failure string. Afterwards it cleans up the directory. A second test presses the CRL button and the signing button before choosing a certificate, and expects the selection message twice in the recorded messages. After "Usuario valido" is chosen, the same test expects the existing results to be unchanged, with the text indices shifted by the extra presses. The non-RSA branch is harder to reach without a suitable certificate, so it probably stays untested for now.